Every catch block across the solution has an exception filter that passes Marshal.GetExceptionPointers() into FilterNativeException. This includes the grid helper class and the chart, real-time data, trade-plan, options and form code. We don't want these handlers to depend on that call any more. Probably it can't be relied on with the runtime we are moving to. The handlers must still catch, collect what native context they can, and log exactly as they do today, so no error path in the application starts letting exceptions escape.

Right now every Try in this grid class ends with Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sEventStack). The filter runs before the stack unwinds. The pointer it receives is meant to let FilterNativeException fill sEventStack with native exception details. The catch body then reads Err.Number and Err.Description and logs them. The comment on the first handler states the contract plainly: the body is reached only when FilterNativeException returns True, and any other exception leaves the method uncaught. That contract is what I must keep.

The problem is the call to Marshal.GetExceptionPointers inside each filter. I don't want these handlers to rely on it, because it probably isn't dependable on the runtime we are targeting. The same pattern is copied into many other classes: modGraphMain, CChart, CRTData, CPaperClient, CBlockStops, mdiMain, frmOptions, ctlGAAccuracy, CSignalsBase, CBlockTradePlans, and a form that calls through VTBase80.modOTError. So the fix has to be applied the same way everywhere, not only in CGrid. The spelling differs from file to file. Some files use a fully qualified System.Runtime.InteropServices.Marshal, some use Runtime.InteropServices.Marshal, and some omit the parentheses. A search for every form is needed so none is missed.

I will pass IntPtr.Zero as the first argument and keep everything else the same. The other option the code suggests is to remove the pointer parameter from FilterNativeException altogether. That would change a public member of modOTError. Callers in other assemblies, such as the one that calls VTBase80.modOTError.FilterNativeException, would all need to change and rebuild together. Keeping the signature and sending a null pointer is the smaller change, and it leaves room to supply real context later if a dependable source turns up. The second argument, the ByRef string the catch body logs, stays as it is in every call.

The main edge case is inside FilterNativeException itself, and I still need to read it carefully. If it dereferences the pointer without checking for zero, each filter would now fault while a filter is running. If it returns False when it has no pointer, the When clause would reject every exception. Then every one of these methods, such as the column width save through oIni.SaveData, the sort direction handling, and the row selection updates under SyncLock, would start letting exceptions escape instead of logging them. The function must handle a zero pointer, still return True, and put something useful in the string, even if that is only a managed stack or a note that no native context is available. Where the Marshal import becomes unused after this, I will check whether anything else in that file still needs it before removing it.

Nothing else in the catch bodies needs to change. The Err.Number and Err.Description reads and the LogError calls with the "NATIVE EXCEPTION INFO/STACK:" header stay the same. Only the content of the native section may get thinner. That is acceptable as long as logging itself still happens.

For tests, I want a case where a managed exception is raised inside one of these CGrid methods, for example by giving it a bad column name. The test should confirm the catch body runs, LogError receives the error, and the filter string is set rather than left Nothing. A direct test of FilterNativeException with IntPtr.Zero should show that it returns True and does not throw. A scan of the solution should show that no Marshal.GetExceptionPointers calls remain in any exception filter.